The routing-scheme and exclusion-rule code in the settings form reads misleadingly. One comment claims that the active scheme is used when nothing is open for editing, but it says nothing of the other branch, where an already edited scheme is looked up again by Id. The helper that the rule-moving code calls has a name suggesting it returns only the selected rules, yet its result is the full list for one action. Several locals and parameters have vague names. I want names and comments that match what the code does, with behaviour left unchanged, so that the next person editing this code isn't misled.

When the routing schemes are refreshed, editingRoutingScheme is reassigned in one of two ways. If it is null, the active scheme is taken. Otherwise the scheme with the same Id is found in the new routingSchemes list. Either lookup can return null, and then the rule list ends up empty. The comment above the assignment only describes the first branch, so someone reading it would think the edited scheme is always replaced by the active one. I'll rewrite it to cover both branches and the case where nothing matches.

The move logic for exclusion rules has a clearer naming problem. It calls SelectedExclusionRulesForAction(action), and then builds selectedIndexes by filtering that result against selectedIds. That filter only makes sense if the call returns every rule for the action, which the surrounding comment about moves working inside one action's list also implies. So "Selected" in the name is wrong. I'll rename the helper to ExclusionRulesForAction. Its definition probably sits in another partial file of SettingsForm, so I still need to check that it really returns the whole per-action list, and to find any other callers that must pick up the new name.

The rest is local wording. In PromptForRoutingSchemeName, the parameter value only pre-fills the text box, so initialName says what it is. The catch variable ex becomes exception. The confirmation result in the delete handler becomes answer, which frees the word response for the service replies used elsewhere in this form. The other partial files get the same kind of treatment: a clearer buttonRow instead of selectionRow, activeServerID instead of selectedServer, a non-negated conditional in CurrentSelectedServerID, unused usings dropped, and comments that now name what actually happens, such as the HandleCreated handler reapplying the title theme. I'm choosing renames over restructuring because nothing here is broken. The goal is only that the names stop contradicting the logic.

There is nothing new for a test to pin down, because no behaviour changes. Existing tests should still pass. The useful checks are that moving selected exclusion rules still reorders them only within their own action's list and leaves other actions in place, and that a refresh keeps the edited scheme when its Id still exists, falls back to the active scheme when nothing was being edited, and leaves the rule list empty when neither is found.